Two player-facing features have no test coverage. The first is the checklist's debug button, which validates a task and should move the checklist on to the next group. The second is boarding the rover as a passenger from the action menu. A passenger should be able to move into the driver's seat when it is free, and then get out at an entry point. Regressions in either flow currently go unnoticed. We want tests that drive both through the real session and confirm that no errors are logged.

The test file already drives a game through `Session.RunLogged` scripts and checks state afterwards. For the checklist, I start a new game at difficulty 2 and let a few frames run. Then I invoke `UI_TaskListManager.DebugValidateTask 0` through the `call` command, the same path the debug button uses. After that, `CurrentGroup.Value` should be 1 and the scene should hold the next group's rows. I'll assert three `UI_ItemTaskListController` instances. That count assumes the second group has exactly three tasks, and the checklist test elsewhere expects "Open a crate", "Load oxygen into the station" and "Take off an EVA suit".

For the rover, I reuse `MachineTests.Powered` and drive with `WorldTests.Order`, pointing at the roof so the click lands on the rover rather than the ground. Selection goes through `Selectchar1`. The button index matters, and I'll note it in a comment. Outside the rover, the second button is "Devenir passager". When seated with the driver's seat free, the buttons are "Sortir" and "Passer pilote". The test should pin three states. After boarding, `UsedSeats[jack]` is `Seats[1]`. After "Passer pilote" it is `Seats[0]`. After "Sortir", `UsedSeats` is empty and Jack stands exactly on one of the `EntryPoints` positions. The walk to the rover needs enough frames, which I'm probably covering with 300. Every test also checks that the output has no "[error]" line, since silent exceptions would otherwise pass.